The receipt items grid (AX_Prijemka_Polozky) fails to load a goods receipt's lines. Its query reads SKLAD_Produkty.Kod, but the product code lives in Kod_Zbozi. Opening a receipt should list its items with each product's code and not fail. This matters because the receipt window and its tests depend on this list.

Nacist builds one SELECT over DOKLADY_Polozky left-joined to SKLAD_Produkty. It takes the item ID, ID_Produkt, SKLAD_Produkty.Kod, the received quantity aliased as Mnozstvi, the prices and the note, filtered by ID_Prijemka. The product table stores its code in Kod_Zbozi; the new test inserts products through that column. So the query probably errors on an invalid column name, and the receipt's items never load.

I'll read SKLAD_Produkty.Kod_Zbozi and alias it back to Kod. That way the grid's column key, and any code that reads the "Kod" column, keep working without being renamed. I still need to look for other queries in the project that reference SKLAD_Produkty.Kod. Since the join is a LEFT OUTER JOIN, an item whose product is missing still appears, with an empty code. The receipt-window test should pin this down: a receipt with two items opens, shows both rows with codes CHYB-1 and CHYB-2, and saves its note and kind.